The Auth data-access request classes compare server response codes against hard-coded literals: "E0003000" for an expired session and "E0000000" for a successful login. The same literals are repeated across many classes, so a typo or a change to a code means hunting through every copy. Each comparison should read against one shared, named definition of these response codes, with no change in behaviour.

In this request class, the first InternalRequest result is checked for "E0003000". On a match, the class saves the current session ID and login user ID, then calls LoginDA.Request, whose out arguments write the new session and credentials into _authServerAccessInfo. If the login response's Response is null or its code is not "E0000000", it throws clsSessionTimeoutReLoginException, and on success it resends once. Sibling classes in this namespace for domain, domain config, VPN term, access config, password and user repeat the same two literals. The plan is to put both codes as constants on DataModel.Auth.clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, and point every comparison at them. A per-class constant or a shared helper for the re-login flow are the alternatives, but the first still duplicates the values, and the second reaches past this change's scope.

The constants have to hold exactly the old strings, or the re-login trigger and success check quietly break. Other data-access classes not covered here probably still carry the literals and need a look. A test should check that RESPONSE_CODE_SESSION_ID_NG equals "E0003000" and RESPONSE_CODE_OK equals "E0000000". It should also check that a session-expired reply still leads to one re-login and resend, and that a non-OK login still throws.